The managed task class contains some noise. Its three event declarations are explicitly initialized to their default value. Its Wait method writes its "wait forever" default as a bare -1. Both forms are redundant or unclear to readers. The events should read as plain declarations, and the timeout default should state its meaning. Behaviour must stay the same.

OnComplete, OnPause and OnEarlyCancel are each initialized to default(ManageTaskEventHandler). For a delegate type that is null, which is exactly what a field-like event holds without an initializer. The initializers add nothing, and analyzers usually flag them. Wait(int millisecondsTimeout = -1) uses a magic number. The body blocks on an event that Start or Cancel signals, and -1 there means "no timeout". Timeout.Infinite from System.Threading is the framework's named constant for that value, so using it documents the intent. Because it is a compile-time constant, it is still a legal default for an optional parameter.

This is a purely cosmetic cleanup. Optional defaults are baked into call sites, but the value stays -1, so existing callers compiled against the old signature behave the same. I should check that System.Threading is already imported. It probably is, since the file is in a Threading namespace and uses CancellationTokenSource. No new tests are needed. Existing tests of Wait with no argument and of the event raising should still pass unchanged.